Other code needs to set BossSpawner's synced fields through Network-prefixed accessors, in the same way a test already sets floor.NetworkrequestGeneration and UnitAI_BossBasic uses NetworkhardPatternActivated. Those fields are the boss avatar, the boss AI, the player-prevent flag and the clear switch name. BossSpawner has no such accessors today, so code that follows that convention does not compile against it. It should, so boss fights can be built and exercised end to end.

BossSpawner declares four SyncVar fields as plain public fields: bossObject, bossAI, playerPrevent and clearSwitchName. Elsewhere the project follows a pattern of Network-named wrappers around SyncVars. UnitAI_BossBasic has NetworkhardPatternActivated wrapping hardPatternActivated, and the new boss test sets floor.NetworkrequestGeneration. Spawner code, and probably the boss AI or the test, will reach for names like NetworkbossObject and NetworkplayerPrevent, and right now those names don't exist on BossSpawner.

I'll add one property per SyncVar: NetworkbossObject, NetworkbossAI, NetworkplayerPrevent and NetworkclearSwitchName. Each one just gets and sets its backing field, matching NetworkhardPatternActivated. I'm not renaming or hiding the fields themselves, because the test reads spawner.bossObject and spawner.bossAI directly. These properties add no dirty-bit or hook logic of their own. Whether the SyncVar values actually reach clients still depends on Mirror's own handling, and I still need to check that.

For testing, the boss test should pin this down: it builds the Tower1 mini-boss floor and expects spawner.bossObject to hold a Unit_MoleElite, with bossAI disabled until the challenger arrives.